The jackpot info object shown in the casino jackpot report carries only a jackpot's name and current amount. It drops the kind-specific settings that the transport already includes. Windfall work needs to know which windfall setting a jackpot belongs to, and that setting's status, straight from this object. It should expose those settings, or nothing when the jackpot has none.

Right now the constructor copies `transport.name` and converts `transport.currentAmount` with `TLConverter.GetMoney`. It ignores `transport.settings`, so anything that reads a jackpot through this object can't tell what kind of jackpot it is or reach its windfall link. The conversion already exists: `JackpotSettingsTransportConverter.GetJackpotSettings(transport.settings, server)` turns the transport settings into business objects, and the new windfall jackpot class uses it too. I'll reuse it rather than write a second mapping.

The converter returns a sequence, but a jackpot has at most one settings entry, so I take `FirstOrDefault()`. That gives null when there are none, and the doc comment says so. The property is typed as the abstract `BLAbstractJackpotSettings` so it stays general. Callers that need the windfall fields can cast it with `as BLWindfallJackpotSettings`, much as the windfall class filters with `OfType<BLWindfallJackpotSettings>()`. The property has no DisplayText attribute, which probably keeps it off the report grid. I still need to check that the converter handles a null or empty `settings` array without throwing. A test should cover a jackpot with windfall settings, one with an empty settings list, and one with null settings.